Two menu flows lack test coverage. The first is starting the endless game from the start screen. The second is backing out of the key-purchase prompt on level select. The endless button should go through the level start dialog and load Gameplay at level zero with a time-distributed field and the menu button shown. Declining to buy keys should close the dialog and bring the hidden menu button back. Without that, the player is left without it.

The menu tests cover the level select pages and which dialog appears when a level button is pressed: the level start dialog in endless mode, the purchase-keys dialog otherwise. They never follow the endless button on StartScreen through LevelStartDialog into Gameplay. They also never check what happens when the player closes PurchaseKeysDialog. Opening that dialog hides GameState's menuButton. If closing it does not show the button again, the player is stuck without a menu. The restore probably needs a look in the dialog's close handling and may need a fix there. The shop tests get the same check after the gem purchase dialog closes.

I will write two tests in the file's existing style: Menus(), Press, Find, Engine.Run, World.Loaded. The endless test sets Player.CurrentLevel to 3 first. The test must show that CurrentLevel becomes 0, so a stale level value cannot pass. It also checks that the first field is a TimeDistributedGameField and that showMenuButton is set. The keys test sets numberOfKeys to 0 and presses level 1. It asserts the menu button is hidden while the dialog is up and active again after closeButton, with the dialog gone. Both tests end with World.AssertNoErrors.